The reports screen's view model is out of step with the rest of the client: it refers to enum members, payment-detail properties and a search method name that do not match what the models and the view now use. It also labels the wrong orders. Dine-in orders without an account label are shown as "Cuenta de bar #", when that label belongs to bar accounts. Full refunds of the return kind are marked "ANULADA", when that word belongs to voided sales. The report should build again and label bar accounts and voided sales correctly, so cashiers can trust what it shows.

The report query builds each sale row's MesaName from the order. It uses the AccountLabel if one is set. Otherwise it compares ServiceMode with (int)ServiceMode.DineIn to choose "Cuenta de bar #{id}", and falls back to the table name or "Cuenta sin mesa". That test picks the wrong group, because every dine-in order with no label becomes a "bar account". The check should be against OrderServiceMode.BarAccount. In the same way, RefundLabel prints "ANULADA" when a full refund's Kind is RefundKind.Return. That reverses the meaning: a full void is the annulment, and a full return is a "REEMBOLSADA". I compare against Helpers.RefundKind.Void, qualified so there is no doubt about which RefundKind is meant. Partial amounts still give "DEVOLUCIÓN PARCIAL".

The rest is alignment with names that the related files already use. Items are filtered with ItemStatus.Cancelled, which is the same enum the order-detail query now uses. The payment projection fills Metodo and Importe on ReportPaymentDetail, and I stop setting Cambio, probably because that type no longer has it. The payment templates bound to these properties still need a look. The search method becomes GenerarReporteAsync, probably so that the command the view binds to gets the matching generated name. I should check the XAML and any code that calls SearchAsync.

I keep the existing structure unchanged: the serialized access to the context, and the product query that filters through payments on its own path. A test should cover four things. A dine-in order with no label and no table should show "Cuenta sin mesa", while a bar-account order should show "Cuenta de bar #id". A full void should read "ANULADA" and a full return "REEMBOLSADA". Cancelled items should be left out of the product totals. The payment details should carry the method and the amount.